The placeholder prefabs that stand in for the game's art include a character car and an avatar, but nothing for a boss. The game data names a "Boss Car" prefab, so a chapter whose last wave has a boss, such as the first chapter's Titan, has nothing to load for it. Add a boss car placeholder that behaves the way the game expects a boss to: its car plays the avatar's animations, and hits play "Hurt" on an "Avatar" child of the car.

Today the scene setup registers only "Car", "Avatar" and the background layers with Resources.AddPrefab. The Avatar builder puts a SkeletonAnimation, a MeshRenderer and an Animator on the object, and adds one state per name in AvatarStates, each running a SpineAnimatorScript for the animation of the same name. A boss has no separate avatar. Its car has to play those same animations itself, and the boss's "Hurt" is sent to a child named "Avatar", which needs an Animator of its own. When the lookup for "Boss Car" finds nothing, the boss cannot be built.

I'll move the Spine-and-Animator setup out of Avatar into a shared Animate helper. Then Avatar, the boss car and the boss car's "Avatar" child all get the same states. Copying the loop into a second builder would let the two drift apart. BossCar gets a SpriteRenderer with a "Boss Car" sprite, like a car, and is animated as well. Its child is made with Build.Obj("Avatar", car.transform) and animated too. The child has its own SkeletonAnimation, so "Hurt" on the child leaves the car's track alone.

For tests, the fight helper Animation should take any Component and return null when no track has started yet, since the child may not have played anything. A test for the first chapter's boss wave should check that Titan is a boss. It should check that "Hurt" appears on the car's "Avatar" child and not on the car, and that winning advances the DEFEAT_BOSS achievement. An existing test that expects "Brick" in wave 2 probably now sees "Titan".